In the LinkWare report-building code, two loops over tester data name their loop variable `var`. One walks the cable test's tester data; the other walks the telco passive PoE test's tester data. `var` is a contextual keyword in C#, so the code is hard to read and easy to misread as an implicitly typed declaration. Give the loop variable a descriptive name in both loops. The report output must stay exactly as it is. This is a readability cleanup only, and no behaviour should change.

The cable test section first reorders the list. It copies `testBrief.cableTest.lstTesterData` into a new list, passes it to `Move` with index 0 and `Math.Min(4, Count - 1)`, and then loops over the result. The telco passive PoE section loops over `testBrief.telcoPassivePoeTest.lstTesterData.ToArray()`. Both loops declare `TesterDataInfo var` and check `IsSummary`. In the cable loop, `var.Label` is compared case-insensitively against "length", "wire map" and "data rate". It is also passed to `GetTesterInfomation` to fill the table cells and to decide whether to use the red brush.

The compiler accepts this because `var` is only contextual. Readers do not have it that easy. A line like `foreach (TesterDataInfo var in ...)` looks almost like a typo. An expression like `var.Label.ToLower()` makes a reader stop and work out that `var` is a variable and not a keyword. The name also says nothing about what the element is. The cure is just a descriptive identifier, and `testerData` fits the element type `TesterDataInfo` and the list name `lstTesterData`.

I could switch the loops to an actually implicitly typed `foreach (var item in ...)`. I won't, because keeping the explicit `TesterDataInfo` type preserves what the code states now and keeps the edit to pure renaming. I will also leave the surrounding logic alone. That includes the `ToLower()` comparisons, the repeated `GetTesterInfomation` calls with their misspelled method name, and the `Move` call. Changing any of that would widen a readability cleanup into a behaviour review.

The rename has to reach every use inside both loop bodies. In the cable loop that means the `IsSummary` check, the three label comparisons, and every `GetTesterInfomation(var.Label, true)` call. Those calls fill cell 3 for length and cell 2 for wire map and data rate, and also decide the FAIL colouring. The literal `"Rate"` passed to `GetTesterInfomation` in the data rate branch does not use the loop variable and stays as it is. In the PoE loop, at least the `IsSummary` check uses it. I need to scan the rest of that loop body, and any parts of the cable loop body between the edited regions, for further references, so no `var.` is left behind. A missed one would fail to compile, since `var` would no longer be declared. That makes the compiler a reliable net here. Shadowing is not a risk: the two loops are sibling scopes, so each can declare its own `testerData`. I still need to check that no other local in the enclosing method is already called `testerData`, because C# rejects a conflicting name in an enclosing scope.

No other file changes. The variable is local to each loop, so nothing outside this method can refer to it.

For testing, the behaviour should be identical, so the check is a regression comparison. I would generate reports for a cable test containing summary entries labelled Length, Wire Map and Data Rate, including a FAIL result for wire map or data rate. I would also generate one for a telco passive PoE test. Then I would confirm the cell texts, alignments and red or black brushes match what the current build produces. Identical output plus a clean build is enough to show the rename is sound.